Several test script files are named after the issue that introduced them: "issue6-…", "issue8-…", "issue9-…", "issue14-…" and "issue17-…". Those prefixes mean nothing to someone reading the test folder or a test name. The scripts should carry names that say what they exercise, such as "zmiana-danych.txt" or "seeding.txt", and every test that loads them should keep passing.

In this test class, ScriptRunsTheFormFromTheStartToTheHistory is a theory. Each of its three InlineData rows passes a script name beginning "issue6-" to AssertScript. The other values in each row give the expected verifier mistake, a first result and a later result. The other test classes load their scripts the same way, by bare file name through AssertScript or RunScript. So renaming the script files on disk means changing every one of those string literals to match. Otherwise a lookup fails and the test breaks without telling me much.

Here I just drop the prefix. "zmiana-danych", "oswiadczenie-zlec" and "nowy-pracownik" already describe their forms, and "seeding", "definicja", "numeracja" and others likewise lose only the prefix. A few bare names would be too vague or could collide, so I make those descriptive. "issue17-form" becomes "form-parts", and the issue8 pair become "zgloszenie-rodziny" and "wyrejestrowanie-rodziny". The mistake keys and expected output stay as they are, so the tests still check the same behaviour. I still need to look at how the script files are copied or embedded into the test output, probably through the project file, in case a pattern names them. I also need to grep for any remaining "issue" references.